A daily gift bought in the shop is supposed to come back the next day, but it often doesn't. A gift bought yesterday in the same month, or late in one month and checked early in the next, stays hidden. Separately, when a payment fails or is cancelled, the player sees nothing at all. Bought gifts should be offered again on any later calendar day, while one bought today stays hidden. Failure and cancel messages should appear briefly, about one second, so players know what happened.

The daily reset in PayControl nests three strict comparisons: the year must be later, then the month, then the day. A reset therefore needs all three parts of today's date to exceed the stored ones. Yesterday in the same month never qualifies, and neither does the 1st of a month after a purchase on the 30th. The Coin, Gems and Luck branches all repeat this pattern. Tweaking the nested ifs would be fragile. I would rather build a DateTime from the stored year, month and day and compare DateTime.Now.Date against it. That handles month and year boundaries without extra cases. The DateTime constructor throws on a zero year or month, so I still need to check that those keys are always written whenever the GiftPay flag is set.

The failure and cancel handlers match their string ("支付失败" in one, "支付取消" in the other) and then do nothing. I plan to start the existing TextTiShi coroutine in each. I still need to confirm that it shows the text and clears it after one second, as the test expects.

For tests, I'll turn BoughtGiftIsNotOffered into a theory. A purchase dated today should hide the gift, and one dated a day earlier should offer Tactics3[1] again. Using AddDays(-1) means the case also crosses month and year ends when it runs on the first of a month or year. A second test should pin the message timing. After "pay 1" fails, the text is still there at 0.5 seconds and empty at 1 second. A cancel sent through onPayFailResponse behaves the same way. Strings sent to the handler that doesn't match them leave the text empty.